When a dialogue script routes a story NPC to a destination with an action, for example sending Beth Parker to the diner counter to clean for two seconds, she walks there and then does not play the action. She settles into whatever the destination's normal behaviour is. The queued action should play when she arrives, last for the requested time, and then end, so that scripted scenes look right.

Right now the arrival branch in NPCBehaviour fires the usual animator variables and then decides, based on CurrentDuration, whether to wait at the point. It never looks at queuedCustomState, so an action queued through RouteCharacterWithAction is dropped when the NPC arrives. The EndQueuedState coroutine only waits and calls ResetStateQueue. It never clears the animator bool or the queued state, so even if the action did start it would stay on. My plan is to hook into that arrival branch. When useCustomDestination is set and queuedCustomState is not Idle, I force the animator into the queued state and start EndQueuedState with queuedCustomStateDuration, keeping the handle in endQueuedStateRoutine. In EndQueuedState I force the animator back from the queued state and reset queuedCustomState to Idle before calling ResetStateQueue. I put this on arrival rather than at routing time because the action only makes sense once she is standing at the spot.

The test needs to cover a few things. Beth is already walking her own cycle toward a "Sitting" booth point when she is rerouted. "Cleaning" should become true only after she is within 0.2 of the counter, "Sitting" must not be set, and "Cleaning" should turn off again later. The test harness needs work too. The static snapshot copies arrays by reference, so arrays should be cloned. The save files must be recreated in the per-test setup, because the snapshot keeps those objects while tests change what is inside them. Once that is done, Scenes.ResetSession probably becomes redundant, and ReachMainMenu can stop calling it.